When the server rejects a crash/usage report, CloseAndSendReport ignores the failure and still deletes the local logs, so the report is lost. A rejected report should surface as an error to the caller and the log should be kept for a later retry.

Right now CloseAndSendReport reads the log file, posts its content to the report commit endpoint through HttpWrapper.Post, and then calls ResponseTranslator.DidSucceed on the response. It discards that return value and goes straight on to Log.CloseAndClean, which deletes all reported logs. So a response the server marks as unsuccessful is treated exactly like a success and the log disappears. DidSucceed already returns a bool, so the fix is to check it and stop before the cleanup. I throw a WebException so the failure looks like the other network failures callers probably already handle around Post. That means adding System.Net to the usings.

Returning a bool instead would mean changing the void signature and every caller. Throwing keeps the signature. The exception has to come before the cleanup call so the log file survives. I also update the summary to say it throws and keeps the log. A test should pin down two things: a rejected commit leaves the log file in place and raises WebException, and an accepted one still cleans up. Whether the callers catch this exception still needs a look.